The code that tracks and warns about locked I/O devices calls them "GalvoDor", while everything around it says I/O modules (IoModules, the IO_INDEX_* messages, the comments). The name is unclear and does not match the domain, so it is hard to read and search. I want every GalvoDor identifier about I/O modules renamed to IoModules terms across the tuning tool, with no change in behaviour, messages or warnings.

Today warnLockedDevices takes a warnLockedGalvoDor flag. It builds the I/O part of the warning from RuntimeInfo.LockedGalvoDorCount: LAN.IO_INDEX_RANGE_LOCKED formatted with the count minus one when the count is above 1, and LAN.IO_INDEX_0_LOCKED when it equals 1. The check below it flags any entry in _modules.IoModules whose Index is less than or equal to LockedGalvoDorCount - 1. Only the name is wrong. It points to a device type that the code never uses, while the collection it is checked against is already called IoModules. I mean to rename the parameter and the count to warnLockedIoModules and LockedIoModulesCount, and leave every comparison, bound and format string exactly as it is.

This cannot stay local. RuntimeInfo's static property, the field in the locked-info struct, the parsing code, and ScanBusVM's fields and properties (FoundGalvoDor, LockedGalvoDorCount) all carry the old name. So does the device-matching view model: UserMatchingGalvoDorVM, IsGalvoDorMatchingNeeded, IsUserMatchingGalvoDorVisible and the GalvoDorMatching page value. The compiler catches typed references. Several RaisePropertyChanged calls use string literals, though, and XAML bindings probably refer to these names, so I still need to search the views and resources for the old names. A wrong binding fails silently. Tests should confirm that the warning text for counts of 0, 1 and more than 1 is unchanged, that ioChecker1 gives the same result at the index boundary, and that the renamed bindings still update the UI.